Now that some export output types are reachable under two names, the export dialog builds one radio option per name. Users see duplicate choices for the same output. The dialog should offer exactly one option per distinct output type, with the right captions.

Right now the loop walks `Enum.GetNames(typeof(EExportOutputType))`. For each name it creates a `RadioGroupItem` and parses the same name into `ETextResource` for the caption. `EExportOutputType` now declares `AllTables = TablesOnly` and `Active = ChartsOnly`, so there are five names but only three values, and the dialog would list two output types twice. Switching to `Enum.GetValues` doesn't help, because it also yields one entry per name. Hardcoding the three members would drift from the enum. So I keep the name-based flow, which the caption lookup needs, and collapse names that parse to the same value, keeping the first of each group. This needs `System.Linq`.

The preferences form builds the same radio group, so it needs the identical filter. One edge case is which name survives in each group: `Enum.GetNames` gives no clear guarantee about order among equal values, so the chosen name is probably, not certainly, the primary member. Every name that can win must therefore exist in `ETextResource`, which still needs a look. A test should pin down that exactly three items appear, in the order `TablesAndCharts`, `TablesOnly`, `ChartsOnly`. It should also check that a stored `Active` or `AllTables` setting selects the matching single item.